The l5PavL and l5PavH value labels on the settings panel offer no right-click menu. Users therefore cannot change these two limits the way they probably change the other setting labels. Both should be editable, and a change should be written to the device.

Right now both labels are styled like editable setting fields, with a WhiteSmoke back colour, a FixedSingle border and bold Arial. But neither has a ContextMenuStrip. Right-clicking them does nothing, so there is no way to reach the value editor. Other setting labels in this control probably already point at the shared context menu, and that menu is presumably what opens the SettForm editor. The smallest fix that matches that pattern is to give l5PavL and l5PavH the same context strip. I won't add a separate menu or a click handler, because the menu handler probably works out which label was clicked from the strip's source control. I still need to check that this handler knows both labels: which register each one maps to, and how the value is scaled.

The test should read the module with a known value in register 41303. It should then open the editor, step the value up with btUp, and confirm with btYes. Finally it should assert that the confirmed value ends up in the 41301 block at byte offset 128 after l5PavL changes.